The library view model no longer builds against the data-grid contract the grid now uses. It still declares its search, filter and filter-manager members against ISearchable, and it refers to field-mode and stat-function enum names that no longer exist. As a result it cannot be handed to the grid as an IDataGridPropertyProvider, and its grid cannot group rows by a field. The library should satisfy that provider contract in full, with the same search, filtering, property loading and handlers as today. Grouping by a field should produce the same groups, with the same labels, that the grid's columns show.

Today the library view model works out its paths by switching on MyDescriptor.Fields.FieldMode. It uses ModeProvide to add the listed paths to the available ones, ModeIgnore to drop the listed ones by comparing Path, and ModeForce to use only the listed ones. The stat functions switch on FieldDescriptionBase.StatFunctions.SumValue and build an ObservableSumFunction named "sum" plus the path. SearchFilter, Filter and FilterManager implement ISearchable. RequestPropertiesAsync, FilterHandler and SetupHandler are plain public members that implement nothing.

The cause is that the grid now takes an IDataGridPropertyProvider. That interface covers search, filter, filter manager, property requests, the filter handler, the setup handler and grouping. The other library class already implements SetupHandler through it and now fills in the rest. The enums also use different names now: FieldModes has Add, Subtract and Exclusive, and StatFunctions has Sum. My plan is to rename the enum cases one for one without changing what each branch does. Add still starts from GetAvailablePaths() and adds the listed items. Subtract still filters by Path equality. Exclusive still takes only the listed paths. The sum function keeps its "sum" & Path name, so bindings that use that name do not break.

For the interface members, I will move the existing Implements clauses from ISearchable to IDataGridPropertyProvider and add Implements clauses to RequestPropertiesAsync, FilterHandler and SetupHandler. Their bodies stay as they are. RequestPropertiesAsync is an Async Function with an optional valueFeedback parameter. Its signature has to match the interface exactly, including the optional default, or the Implements clause will fail. I could keep ISearchable alongside the new interface, but nothing here needs both. Whether any other code still casts this class to ISearchable needs a look before I drop it.

The only new behaviour is grouping. The other library returns a plain DataGridGroupDescription(field) because its columns come from its view's JSON fields. Doing the same here would be wrong. The grid's columns in this library group through LibraryRowAutoGroupManager, so grouping from the provider should go through LibraryRowAutoGroupManager.Instance.GetGroupDescription too, or the groups would differ from what a column header produces. That call also takes a label. I will look up the property in GetDataGridProperties by Name, take its Label, and fall back to the field string itself if no property matches or the label is Nothing.

The edge cases are a field that is not among the grid properties, which should still group under its raw name rather than throw, and the cost of searching the property list on each call. The list is small and grouping is rare, so a linear FirstOrDefault is fine. FilterHandler still falls back to the library itself when no handler is set, and FilterManager still creates its AutoFilter lazily.

A test should pin down four things. Add yields the available paths plus the listed ones. Subtract removes the listed ones by Path even when the instances differ. Exclusive yields only the listed paths. A Sum field produces a function named "sum" plus its path. For grouping, it should check that a known field gets its property's label, and that an unknown field gets a description labelled with the field name. The library should also be usable through an IDataGridPropertyProvider reference for search and filter, with the same results as before.